This project no longer compiles against the shared common library: its new-line string helper now returns an array of lines, not a list. The event-ID parsing must build again and behave as before, and the advanced-logic flag set during rule import must stay readable beyond its scoped block.

Where event IDs are read from a rule definition, the code assigns definition.ParseStringByNewLine() to a List<string> and then splits each line on ',' and ';'. The shared StringExtensions version returns string[], so that assignment no longer compiles. I could make the local a string[] or an IEnumerable, but appending ToList() is the smallest fix and leaves the loop untouched. The shared helper's defaults drop empty lines and do not trim. Whether that matches the old helper's behaviour still needs a check, because it decides whether blank lines in a definition produce empty IDs.

In the import path, isAdvancedLogic is declared inside the bare block that calls rCache.FillRuleBaseInfo. I am moving it to just before that block, probably so code after the block can read the flag that the try section sets. It still starts as false. A test should pin down that a multi-line, comma- and semicolon-separated definition still yields every trimmed ID.